The supersede statistics queries return the efficiency rate (SUB_RATE) and the daily weight totals (SUB_NUM, C1, C2, C3) as formatted text rather than as numbers. Anything downstream that sorts, charts, sums or compares these columns has to parse strings first. Very large values can also come back as a string of '#' characters instead of a value. I want these columns to arrive as real numeric values, still held to two decimal places, so consumers can work with them directly. The same text-versus-number problem exists in sibling services and controllers, and it should be fixed consistently there too.

Right now the daily summary query wraps AVG(EFF_RATE) and each conditional SUM of CUTTING_WGT in TO_CHAR with the mask 'FM9999999990.00'. The second query, which returns only the overall rate, does the same to its SUB_RATE. In Oracle that mask does two jobs. It rounds to two decimals and strips leading blanks, and it also turns the value into VARCHAR2. The DataTable built from these queries therefore holds strings in SUB_RATE, SUB_NUM, C1, C2 and C3. PROFIT is a plain nvl(sum(...),0) and IS_END is a plain SUM, so both are already numeric, and the row ends up with mixed types. The mask also allows ten integer digits, and a value wider than that renders as '#' characters rather than a number.

What callers actually need is the two-decimal precision, not the text form. ROUND(expr, 2) keeps that precision and leaves the column as NUMBER. TO_CHAR also rounds half away from zero, so the values themselves do not shift, only their type. I'm not moving rounding into C# after the fill. Doing it in SQL keeps every query self-describing, and it matches the sibling queries that get the same treatment: the SUB_RATE queries and SYSTEM_PROP_PERCENT in the other service, and BOB_WGT in the controller, which rounds to 3 places.

Edge cases: when no rows match, AVG returns NULL. TO_CHAR(NULL) was NULL and ROUND(NULL) is NULL too, so the empty case behaves the same. The SUM-of-CASE columns are never NULL once a group exists. One visible difference is that trailing zeros vanish, so a rate of 5 becomes 5 rather than "5.00". Any screen that relied on the fixed two-decimal text now has to format the value itself. The bigger risk is consumer code that treats these cells as strings, for example casting to string, calling string methods, or comparing against text. Those call sites probably need a look and a switch to numeric handling, and the same goes for JSON serialization, where the values will now come out as numbers instead of quoted strings.

A test should check that SUB_RATE, SUB_NUM, C1, C2 and C3 come back as a numeric CLR type (decimal) and not string. It should check that something like 12.345 comes back as 12.35 and that a negative mean rounds away from zero. A no-match date range should yield NULL/DBNull for SUB_RATE. A sum larger than ten integer digits should return the true value rather than '#' characters. The row-level checks should also confirm that PROFIT and IS_END keep their current numeric output.